Floor, ceiling and roof utilities return inconsistent results. Asking for a host's top or bottom planar faces gives only what Revit reports as the host's top or bottom faces, not every flat face that points up or down. Floor thickness sometimes comes from an instance parameter rather than the type's layers. Face queries should be decided by orientation, and thickness should always be the sum of the type's layers.

Right now GetPlanarFaces asks HostObjectUtils.GetTopFaces or GetBottomFaces for references and resolves them through GetGeometryObjectFromReference, dropping any that are not PlanarFace. So the set is whatever Revit designates as top or bottom, which is probably not the same as every planar face pointing that way. I'd rather classify by geometry: take all faces via FaceUtils.GetFacesAll, keep the PlanarFace ones, and filter on FaceNormal.Z with a sign of +1 for Top and -1 for Bottom. I'll use a strict tolerance of 1e-6 so vertical edge faces and near-vertical noise are excluded while sloped faces still count. I should also update the doc comment to describe "faces up/down" and not "top/bottom side".

GetFloorThickness currently prefers FLOOR_ATTR_THICKNESS_PARAM when it is positive and only falls back to CompoundStructureLayerUtils.GetThicknessFromLayers. To make thickness mean the type's layer sum every time, I'll drop the parameter branch. I still need to check whether callers relied on the parameter value, for example for floors without a compound structure. Tests should pin down that a sloped roof's up-facing planes count as Top, that vertical faces appear in neither list, and that thickness equals the layer sum.